In the AutoShapePaths rounded-corner path code, the local that holds twice the x1 adjustment is called `num`. That name hides what it is: the width and height of the square box the corner arc is drawn in. It should be renamed so the geometry reads clearly.

This method reads `s_AdjustmentMap["x1"]`, doubles it into `num`, and passes `num` as both the width and height to `path.AddArc`. The arc starts at 180 degrees and sweeps 90, so it draws the top-left quarter circle of radius x1. The comment above already explains that a box 2*x1 wide gives a corner radius of x1. `num` says nothing of this, so a reader has to trace the value to see that it is a diameter. I am renaming it `diameter`. I considered storing the radius instead and doubling it at the call, but that changes the expression and the comment for no gain.

This is a rename only. Both uses of the value change together, and the arithmetic and the arc arguments stay identical, so the path output should not change. Other methods in AutoShapePaths are getting the same treatment: `leaderOffset`, `startAngle`, `diameter`, and `first`/`second`. A quick look is still worth doing to check that no other `num` in this method or its comments refers to the old name. A test should confirm that the generated path points for a sample x1 match what the code produces now.